The app's view models build every API request from a full address typed into each call, and the hosts don't even match across screens. In the order detail screen, loading, deleting and confirming receipt of an order each carry their own fixed server address. Pointing the app at a different backend means editing dozens of strings. Every call should come from one shared base address. The order detail view model also has no place to hold the shipping fee (运费).

Today the order detail view model builds three URLs by hand: GetMyOrderAsync for GetDetail, the delete path for Order/Delete, and the confirm-receipt path for Order/ConfirmReceipt. Each one concatenates the order id onto a literal that names the host, port and the WelviDor prefix. The other view models do the same thing, but they point at at least three different hosts. So switching environments, or fixing a mismatch, means hunting down every literal. I'll build these from the `apiUrl` base that the other view models are also moving to. It probably lives in the shared base view model that provides ApiGetAsync, but I still need to confirm where it's defined and that it already carries the WelviDor segment. Each call then appends only the controller/action path, such as "/Order/GetDetail?id=".

I'm keeping the string concatenation of the id and the existing 401 and null handling exactly as they are, so the behaviour is unchanged apart from the host. I'm also adding a plain TripPrice decimal for the shipping fee, matching the property the confirm-order view model gains. It's an auto-property without change notification, so any binding to it won't refresh until that is revisited. A test should check that each endpoint resolves to the configured base plus the expected path and order id.